The player's allowed-action mask and its melee/interact choice still use old action names (Stand, SecondaryAction, SpecialInteractable). The rest of the battle code is moving to one shared set of action types. The player code should use the same names as QueenActor, the radial menu, the camera and the GUI. Then the mask the UI reads means the same thing for every actor, and the code builds against the shared enum.

Right now PlayerActor.GetAllowedActions starts the sum at ActionType.Stand. It adds whatever MeleeOrBloodsuck returns, and it adds ActionType.SecondaryAction when the primary weapon has a secondary attack. MeleeOrBloodsuck picks SpecialInteractable over Melee when ArenaInteractableObject can be used. Meanwhile QueenActor, AceActor, GUIControl, ProCamera2DController and the new event contexts now all speak TurnBasedControlComponent.ActionType, using members such as Move, Shoot, SecondaryShoot, Heal, PassiveSkill and None. The old names here probably no longer exist in that shared enum, or they mean something else. The clean fix is to map each one to its shared counterpart: Stand becomes Move, SecondaryAction becomes SecondaryShoot, and SpecialInteractable becomes InteractObject. I rename rather than add a translation layer, because a translation layer would keep two vocabularies alive.

Because the result is a bit-flag style sum, every value added has to be a distinct flag. Otherwise the mask silently corrupts, so I need to check the enum values, especially that skill IDs don't collide with the action flags. The unchecked req.Primary dereference stays as it is. A test should pin down several things. The mask must include Move. SecondaryShoot must appear exactly when HasSecondaryAttack is true. MeleeOrBloodsuck must yield InteractObject when the interactable is usable and Melee otherwise. Overriding classes such as QueenActor still need a look for consistency.